The pattern editor's release actions no longer build against the updated input-profile API: its mouse-event and modifier-state values were renamed. Drag releases, including the Alt-scaled geometry drag, must still commit exactly as before, whether or not the modifier is held.

Today the scaling-drag release action registers a plain left-release profile plus one with Left/Right Alt in ModifierKeyState.Down, using MouseEvent.LeftRelease. Those names are gone, so I move to MouseEvent.MouseUp and map Down, Up and Either to One, Two and Three. I apply that mapping the same way in every action rather than reinterpreting each binding. The bare name DragGeometryPointsWithScaling in the state check is probably ambiguous now, so I qualify it as States.DragGeometryPointsWithScaling instead of renaming anything.

The sibling release actions need the same edits, and the keyboard tool profiles need the new ModifierKeyProfile constructor. I still need to confirm that One really means "held", so Alt behaves as before. A test should release the left button during a scaling drag, with and without Alt, and check that the drag commits both times and that other states ignore it.